Running the test suite leaves traces on the machine outside the suite's own folder. The programs' temporary work folders under the system temp directory, and the file dialog's recent-files list and settings in the home folder, are created or changed and never put back. A stray modal dialog can also stall a run, and the setup registers no activation address for the programs. After a run, the machine should look as it did before. The service tests in this file should be cut back to the export, import and library-item cases, with their now-unused copy helper removed.

Today the one-time setup in ServiceSetup.Start sets the Started flag and hooks ProcessExit to delete Root. That is the only cleanup. Everything under Root goes away, but the programs also write elsewhere. Path.GetTempPath() plus "PRBackup", and the temp path plus Strings.ConstVariablesStr.DefaultProName, are work folders the code under test uses. The Mono WinForms file dialog keeps its recent files in the home folder's .recently-used and its settings in .mono/mwf_config. None of these are restored, so each run leaves the developer's home and temp directories changed.

I considered redirecting those locations into Root, but the temp folder and the dialog's files are not under our control through PowerReuseUtilities paths. So I'll snapshot them before anything runs. In Start, I list the four outside paths. I record which of them don't exist yet, and read the bytes of those that exist as files. At process exit, after deleting Root, any path that was absent is removed, whether it turned up as a directory or a file. Each recorded file gets its original bytes written back.

There are edge cases. A path absent at start might become a directory, and File.Delete on a missing path is harmless, so I delete the directory if present and then call File.Delete unconditionally. A path that already existed as a directory, such as an existing PRBackup folder, is neither recorded nor touched. I accept that: it was there before, and deleting it would be worse. Home comes from Environment.SpecialFolder.Personal, which under Mono is the home folder, so the two dotfiles sit where the dialog writes them.

Two more things belong in Start. First, I call DialogGuardAttribute.Start() before any program code runs, so an unexpected modal dialog during a test doesn't hang the run. I still need to check that it behaves when Start is reached from several test classes, though the Started flag already makes Start run once. Second, I register ActivationURL under the PowerReuse machine key, next to OfficeVersion and InstallTime, and point it at a local address. That way the value the programs read is set by this run, not missing or pointing outward.

Then the trimming. The tests for the project list, new project, adding, listing, renaming, copying, cutting and deleting documents, and renaming, copying and deleting projects go. So do the backup-and-restore round trip, the library category lifecycle and the data field test. The export, import and library item tests stay. With the backup test gone, ServiceSetup.CopyFile has no callers here, so it goes too. I should still search the project for other callers before deleting it. The companion test files change in the same spirit. The dialog tests capture values inside the Drive callback and assert after it returns, which keeps failed asserts out of the dialog's thread. The utility tests build project paths under their own folder instead of /tmp.

As for checking this: a run should finish with the four outside paths exactly as they were. That means absent ones stay absent, and existing file ones keep their bytes. Deliberately creating .recently-used before a run and comparing it afterwards would show the restore works. The remaining export, import and library-item tests must still pass with the new setup, and no run should stop on an open dialog.